The run test for power-ups stops at the frenzy count and never covers what happens when the frenzy button is pressed with none left. That path opens a buy panel, attempts a purchase, and then counts the player back in before play resumes. None of this is checked, so a break in that flow would go unnoticed. The test should cover it.

Right now PowerUpsUseUpItemsAndNoneLeftOpensTheShop clicks m_skill0 and m_btnCrazy, waits, snapshots the HUD, then clicks m_skill2 and shows UIPlayManage. It checks the skill and frenzy counts ("x1", "×1"), the magnet and stealth icons, the coin count and the double-score icon in the item shop. The "none left" idea only covers the skill side. I want to press m_btnCrazy twice more after the first snapshot so the frenzy stock runs out, then show UI Root/UIPlayManage/m_buyCrazyUI and click its m_btnBuyCrazy. After that I wait 1 and show the HUD's m_waitResume, wait 4 so the resume countdown finishes, and only then go on to m_skill2 and the shop as before. The waits are needed so the later clicks do not land while the game is still paused.

The test should check three things. The buy button was really clicked, shown by "m_btnBuyCrazy (click)" in the output. The countdown shows m_txtTime "3" on the m_waitResume panel. The failed purchase writes "rechargefailed 4" to stderr. The existing HUD and shop assertions stay. I read the HUD from the first Huds entry, because the later m_waitResume show must not take its place. This run probably depends on the server address set at startup in Program.Main, so that needs a look if the purchase message changes.